Battle music has to wait until the player animator is found. Today, if a monster hit is counted before that, Update throws a null reference error every frame. Until the animator is found there should be no errors and no battle track picked, and the server should pick one normally afterwards.

Start keeps retrying every 0.4 s until it finds the player animator. Update does not wait for it: in the branch that picks a battle track, it calls anim.GetComponentInParent<遊戲初始化>().isServer straight away. When a hit is counted before Start succeeds, anim is still null and that call throws. The doc comment on Start even says Update depends on anim being found first, but nothing enforces this.

I could keep the component disabled until Start finds the animator. But that would also stop the rest of Update, including the branch that resets when counterBeHitMonSterCount drops back to 0. So I'll guard only the server check with anim's Unity bool, which also counts a destroyed animator as missing. With no animator, BattkeBGMType stays unset, so the pick probably just retries on a later frame. I'll update the comment on Start to say this.

A test should count a hit before the animator exists and expect no errors and no track. Once the animator is present, the server should pick a value from 0 to 2.